Printing an infectious-disease report card flips the form's IsPrint flag on while the print preview is open and back off afterwards, on success and on error alike. Printing should be a plain read-and-display step that leaves the form's state alone. The follow-up lookup of the CR_XBBGFK feedback card should bind the card ID the same way as the rest of the print routine.

The print routine sets IsPrint to true before it opens the Fr3printf preview of "Infecion.frx". It resets the flag to false at the end of the try block and again in the catch. Other code probably reads IsPrint to change how the form behaves, so that behaviour turns on for as long as the modal preview, and the optional second feedback-card preview, stay open. Printing has no reason to change form state. I will drop the flag handling from this routine and not try to make it more robust with a try/finally. I still need to find every reader of IsPrint and decide whether the field is needed at all.

When ZS_XBBGFK is "y" and the second tab is visible, the routine queries CR_XBBGFK with a new OracleParameter for :DJID00. I will bind it with `key` instead, which probably already holds the same DJID00 parameter set that the method uses earlier. I still need to check whether OracleDataAccess lets one parameter instance be used in a second command. A test should cover the print path in both states of ZS_XBBGFK, an empty CR_XBBGFK result, and the error path still showing the "传染病打印" warning.